When the terminal logs an employee out automatically after the inactivity timeout, the "'<Name>' wurde automatisch abgemeldet" notice should be readable on the start screen that follows. That way the next person at the terminal can see why the session ended.

Today mTimeoutTimer_Tick builds the notice from AngemeldeterMitarbeiter._Name and hands it to Abmelden. Only after that does it call AktivierePanel(PanelKeys.PanelStart). The message is placed before the start panel becomes active, so the panel switch probably replaces or hides it. The name still has to be read before logging out, because Abmelden clears the employee. The tick keeps assuming that someone is logged in.

I will capture the text in a local variable first, call Abmelden() without a message, and activate the start panel. Then I will set the text with mAktivesPanel.SetzeStatus, which at that point refers to the start panel. The failed-identification flow probably does it this way too. I still need to check that the parameterless Abmelden call resolves to the intended method. A test should fire the timeout with an employee logged in, then assert that the start panel is active and that its status shows the notice with that employee's name.